Market objects misbehave in three ways. Two markets that compare as equal can produce different hash codes, so they break in dictionaries and hash sets. Comparing a market whose owner carrier is null throws instead of answering. The type code a market reports to conversion APIs claims it has no type at all, when it is really a reference object. The goal is for markets to hash consistently with equality, compare cleanly when owners are missing, and report a proper type code.

Right now `GetHashCode` returns `base.GetHashCode()`, which is per-reference, while `Equals` compares Identity, IsActive, Name and the owner carrier's Identity. Two distinct instances of the same market can therefore be equal yet hash differently, which breaks the hashing contract. I'll hash on `_id` alone. Every equal pair shares Identity, so the hash stays consistent even though `Equals` checks more fields. I need to confirm `_id` is what `Identity` exposes and that it is never null, because calling GetHashCode on a null `_id` would throw. Hashing all the compared fields is an option, but IsActive and Name are probably mutable, so hashing only the identity keeps markets findable in a collection after those fields change.

`Equals` currently dereferences `market.OwnerCarrier.Identity` and `OwnerCarrier.Identity` with no check, so a null owner on either side throws. When either owner is null, I'll fall back to `ReferenceEquals`. Two null owners match, and one null against a real carrier does not. The doc comment has to say this. `GetTypeCode` returns `TypeCode.Empty`, which means a null reference, not an object with no primitive code. `TypeCode.Object` is the right value, and its comment needs correcting too. Tests should cover equal instances hashing alike, null-versus-null and null-versus-set owners returning false rather than throwing where they differ, and `GetTypeCode` returning Object.